The shared HUD helpers have changed their signatures: the menu's width parameter has a new name, and the elevation profile drawing now takes one more argument. The Pixel Sprint setup screen no longer compiles against them. It should build again and look the same as before, with the menu panel still 210 wide and the track's elevation profile drawn in full.

The setup screen calls HudUi.Menu and passes its width as a named argument, panelWidth: 210, between positional ones. Now that the parameter has been renamed, that name no longer resolves and the call fails to compile. The fix is to use the new name, w. I keep the named form rather than making the argument positional, because the label makes it clear that 210 is the width among several bare numbers. It also still compiles in that position, since the named argument sits where the parameter is declared. I should check the order of Menu's parameters to be sure w is still in that slot.

ElevationProfile.DrawUi now takes an extra trailing argument. Its exact meaning needs a look; it is probably a scale or a fraction to draw. I pass 1 to keep the current full, unscaled profile under the stats line. I should search for other callers of both helpers. A test or visual check should confirm that the menu is 210 wide at (30, 62) and that the profile spans innerW at height 20, unchanged.